The contract details page for electricity contracts crashes when a contracted power value for any period (P1 to P6) is nonzero but its text is shorter than six characters, for example "6,9" or "10". Today each value is cut to its first six characters, and a shorter value makes that cut throw, so the customer cannot see their contract details at all. Short values should be shown in full, and longer ones should still be cut to six characters, so the contracted power line always renders.

Right now the page builds the contracted power summary by checking each of the six period fields, Energy1ContractedOuput through Energy6ContractedOuput. A field is used only when it is not null or empty and, once parsed as a decimal with pt-PT culture, is not zero. For each such field it appends "Pn: " plus the first six characters of the raw string and " Kw, ". At the end it trims the trailing comma and whitespace and puts the text into ltrContractPot. The comment above that block even says a value shorter than six characters throws.

The cause is the fixed Substring(0, 6). When the length is under six, Substring throws ArgumentOutOfRangeException, and that stops the rest of the page setup, including ContractDetailsTitle. Values like "6,9", "10" or "3,45" are valid contracted powers, so they pass the nonzero check and then hit the throw. The six-character cut is only a cheap way to drop extra decimal places from strings like "6,900000". It was never meant to reject short values.

The smallest fix that keeps today's output for long values is to cap the cut length at the string's own length, using Substring(0, Math.Min(6, length)). A value of six or more characters prints exactly as before, and a shorter one prints whole. I could instead format the parsed decimal, say with a fixed number of decimals in pt-PT culture. That would change how every existing value looks: rounding instead of cutting, and different digit counts. That is a display change nobody asked for, so I keep the character-based cut and only remove the crash. The comment should change too, so it says "at most" six characters and no longer describes the throw.

Edge cases: null or empty strings are still skipped by the guard, so Length is safe to read at that point. A value of exactly six characters behaves as before. Cutting by characters can still give odd results for large values, such as a value with many integer digits losing its decimals, or a cut that ends on the comma. That is how it works today and I leave it alone. A non-numeric string still fails in Convert.ToDecimal before the cut, which is separate from this fix and also stays as it is.

I apply the same change to all six periods so they stay consistent. It is worth probably checking whether other pages or helpers cut contracted power, or similar values, with a fixed Substring length. They may have the same crash and could need the same treatment, but that needs a look first.

A test should pin down a few things. A short nonzero value such as "6,9" renders as "P1: 6,9 Kw". A long value such as "6,900000" still renders as "P1: 6,9000 Kw". Exactly six characters stays unchanged. Zero and empty values are still left out. A mix across periods joins with ", " and has no trailing comma. If the builder logic cannot easily be tested in isolation, a page-level check that the details load for a contract with short values would still cover the crash.